The wardrobe confirm step calls ObtainCloth with bare integers 0, 1 and 2 for top, bottom and shoes. Readers cannot tell which slot each number is, and a reordering elsewhere would silently break it. The call sites should name the clothing type instead.

When the player confirms an outfit, VestidorManager copies the current styles into PlayerData.instance. It then calls ObtainCloth three times with literal 0, 1 and 2, each paired with the top, bottom and shoes style and colour. The numbers only make sense to someone who knows the slot order ObtainCloth expects. The same habit shows up in TutorialManager, where a zone is matched as case 2 with only a comment saying it is medicines. That case should become Zone.Botiquin.

I'll pass CLOTH_TYPE.Superior, CLOTH_TYPE.Inferior and CLOTH_TYPE.Zapatos rather than add comments next to the numbers. Comments can drift, and the type system can't check them. This assumes ObtainCloth's parameter is, or becomes, CLOTH_TYPE. I need to confirm that, along with the enum's underlying values, so the saved data still maps to the same slots. The -1 handling for hats and glasses is left alone. Its ObtainCloth calls probably need the same treatment, so I'll check them.

A test should confirm that after this step, top, bottom and shoes each land in the same slot as before.